Fader profiles are split into 40 µs delay groups, with one output file per group. The group count is based on the span between the smallest and largest delay, not counted from zero delay. So a profile that starts at, for example, 70 µs gets too few files, and its entries end up in the wrong group file. Groups should be anchored at zero delay, so the file index matches the absolute delay range. Separately, entries written into a group file after switching groups carry a stale Doppler value.

Right now uGroupDlyGroups is the ceiling of (dFaderDataMaxDelay_s − dFaderDataMinDelay_s) / 40 µs. The group a sample goes into is presumably picked from its absolute delay, so a profile spanning 70–115 µs gets two groups but needs indices 0 through 2. I'll compute the count as the ceiling of max delay / 40 µs alone. That keeps file 000 as 0–40 µs even when it holds only the trailing dummy. I won't shift the selection code to be min-relative instead, because that would make file names depend on the profile rather than on fixed delay bands. A max delay of exactly 0 still falls into the existing zero-group guard.

The other bug is in the file switch. When the code changes to uSelectedFile, it updates arAddDlyInit and arLocTime, but not arDoppler. The next gap entry in that file then averages against a Doppler sum from whenever the file was last active. I'll set arDoppler[uSelectedFile] = dSumDoppler alongside them. The tests should check the shifted three-file split. They should also check a delay that swings back and forth across 40 µs: the upper file's second gap entry, spanning one step down and one step up, must have a phase increment of 0.